The XML doc comments on the SmartCheck translators use the unclear word "pelrimex" (sometimes "PelriMex" or "Pelrimex") where they mean identifiers. Anyone reading the docs gets confused. They should say "ids" or "IDs" consistently so the summaries describe the Guid-string mapping clearly.

In this module translator, the class summary says user and device "pelrimex" travel as Guid strings. The ServiceToBusiness remarks say device and user "pelrimex" are parsed only when non-null. The surrounding text makes clear that identifiers are meant: CurrentUuid is required, and malformed strings make new Guid throw. The same odd word turns up across many translator summaries in different SmartCheck versions, with varying capitalisation. So I'm doing a wording sweep rather than a one-off fix. Each occurrence becomes "ids", matched to its original casing: "Ids" for "Pelrimex" and "IDs" for "PelriMex".

Only comments change. No mapping logic, signatures or behaviour are touched, so there's nothing new for a test to pin down beyond the existing build passing. The remaining check is a project-wide search for every casing of the word, so no translator or other doc comment keeps it.